The data model code still depends on the external AmisGest helper libraries. One example is the wait-count helper, which is reached through the AmisGestHelper namespace. The project should build with its own SyvoRio.Helpers only, so that those outside assemblies can be dropped and no longer bind the project.

LoadAsync in this row class fires two asynchronous loads. It waits for both through AmisGestHelper.WaitCountEvent with a count of 2, and passes true so the callback with the collected list is dispatched. The file also imports SyvoRio.Helpers.Adapters, which probably exists only as part of that external helper set. While these references remain, the AmisGest assemblies cannot be removed. A wait-count helper is now being added to SyvoRio.Helpers with the same constructor shapes, a count, an action and an optional dispatch flag. That makes the call site a plain name change, not a rewrite of the join logic.

I keep the dispatch argument set to true. The new Signal posts the action through Deployment.Current.Dispatcher when that flag is on, so the callback still reaches the UI thread. It runs once, when the count reaches exactly zero. The surrounding loads have to keep calling Signal on the new type, and the sibling files drop their AmisGest usings in the same way. A test should check that the callback runs once, only after two signals, and with the full list.